Deleting a source configuration does nothing. After the user clicks delete and confirms "Delete selected Configuration?" with OK, the configuration file is still on disk and still listed in the grid. Confirming should actually delete the chosen configuration and refresh the list. Cancelling, or letting the prompt close on its own, should leave everything as it is.

Right now the delete handler decides which configuration is meant. If UserSourceConfigs holds exactly one entry, that entry is the target. If it holds more than one and exactly one row is selected, the target is the name read from that row's SourceNameColumn. Either way, the handler only calls AutoClosingMessageBox.Show and ignores its return value, so nothing happens whatever the user picks. The fix is to compare the result with DialogResult.OK and delete only on a match. The prompt is created with DialogResult.None and a 30000 timeout. If it closes on its own it probably returns that default, which is not OK, so a timeout correctly leaves the file alone.

The factory layer has no delete operation, so I am adding a static DeleteConfigFile on UserDataSourceFactory. It forwards to the active directory control, which calls File.Delete on the path from GetConfigPathName. That keeps path building in the same place that builds paths for loading. A small private helper in the form deletes the file and then calls UpdateConfigurationGrid, so both branches share the same steps. Failures from File.Delete probably fall through to the existing catch, which shows the error message. A test should check that OK removes the file and refreshes the grid, and that cancel or a timeout removes nothing.